After a knowledge graph investigation is renamed or its data connection changes, only the graph child shows the new name and connection. The collections, data loading configurations and filtered find paths configurations children keep their old values. All children should reflect the update. Separately, an exception in a later method is silently swallowed and should surface.

Today, after SetDataConnection writes the new connection, the code clears only KgChild. It then refreshes on the queued task, because Fetch throws when it is off the worker thread. The comment says outright that the other children keep the values they were built with. So CollectionsChild, DataLoadingConfigurationsChild and FilteredFindPathsConfigurationsChild still carry the old name and connection. I will set all four to null so each is rebuilt on the next refresh, and update the comment to match. I still need to check that each child property lazily rebuilds when it is null, as KgChild presumably does. A test should rename an investigation and assert that every child shows the new name and connection.

Further down, a catch (Exception) block has an empty body, so failures vanish silently. I will rethrow with a bare throw so the original stack trace is kept. Callers now see the exception, so I need to confirm they handle it.